The client's game-rules classes still use the old mixed-case EGameRules member names and import namespaces they no longer need, so they are out of step with the shared enum. They should follow its upper-case names, such as TEAM_DEATHMATCH and UNDEFINED, so the client keeps compiling.

The team-deathmatch rules class overrides GameRules to return EGameRules.TeamDeathmatch. It also imports MMO.Common.World.Objects, MMO.Common.World.Messages and MMO.Common.Rpc. The client is moving onto a new game-server client, NetGame, driven from Core.Game, and the enum it shares with the server now uses upper-case names. I rename the value to TEAM_DEATHMATCH instead of adding an alias, because keeping the mixed-case spellings would leave two names for the same thing. I drop those three imports since this class probably no longer uses anything from them, but I need to confirm that nothing in the file still depends on them.

The same update has to reach the sibling classes. The base rules class changes None to UNDEFINED, the energy-grab rules change EnergyGrab to ENERGY_GRAB, and the other rule-related files lose the same Rpc and Messages usings. The check is mainly that the project builds. A small test should also pin down that each rules class reports the expected RulesType, since a wrong value there would probably pick the wrong rules silently.